When the encoder board is unplugged while the GUI is connected, the application hits an unhandled error instead of recovering. The panel should notice that the board has gone: disconnect, stop polling, show the status as "Disconnected" and tell the user with a "Disconnected!" message. The user can then plug the board back in and reconnect without restarting the program.

Today the port is opened with a 50 ms ReadTimeout and no WriteTimeout. vSendFrame writes straight to _x_port after building the buffer and CRC. The disconnect path calls _x_port.Close() unguarded. Once the device node disappears, Write can throw IOException or block with no bound, and Close can throw IOException on a handle that is already dead. Any of these escapes into the UI timers and takes the app down. I am giving writes a 500 ms WriteTimeout so a vanished port cannot stall the caller. In vSendFrame I am catching only IOException and TimeoutException and dropping the frame, which I am documenting in the summary. I am leaving other exceptions alone so real programming errors still surface. In the disconnect path I am swallowing IOException around Close and still nulling _x_port, so a later connect starts clean.

Swallowing errors here is fine only because something else has to notice the loss. That is probably the receiver task or the panel, and it still needs a look so that it raises the "Disconnected!" message box and stops the data timer. The test pins down the full path. It uses a pty pair, connects, disposes the pty, answers the message box, then asserts that the status reads "Disconnected", bIsConnected() is false and the data timer is disabled.